In the CNAB 240 remittance for BB SISPAG bill payments (segments J and J52), each title's J record and its J52 record get the same sequence number. With three titles, both record types are numbered 1, 2, 3. The bank expects every detail record in a batch to have its own number in write order, so J and J52 should alternate as 1 through 6. The batch trailer also leaves its batch-number field empty, unlike the A/B file. Both problems should be fixed so the file matches the layout. The sister generator needs the same numbering fix.

For each title, the loop raises iContador_Registro_Segmento_J and iContador_Segmento_J52_Lote together at the top. It passes the first to Segmento_J and the second to Segmento_J52. The two counters always hold the same value, so each J and the J52 after it carry the same sequence number. The existing comment says so directly: with 3 titles, both run 1 to 3. The trailer sets Controle_Registro, Total_Qtd_Registro and Total_Valor. It does not set Controle_Lote, and a comment points out this differs from the A/B file. So the batch number is missing from the trailer.

I could add a third, single running counter for the sequence number. The two existing counters already give me what I need, though. I raise the J counter and write J with the sum of both counters. Then I raise the J52 counter and write J52 with the sum again. With both counters starting at zero, three titles give J the numbers 1, 3, 5 and J52 the numbers 2, 4, 6. Keeping the two counters also keeps the trailer's Total_Qtd_Registro formula valid, because each counter still ends equal to the number of titles. The comment's count of 8 records for three titles still holds. For the trailer, I set Controle_Lote from iNumero_Lote, the batch number this method already uses.

Edge cases: with no titles the loop never runs, so the counters and the trailer count stay as before. The order of statements matters. If the J52 counter were raised before J is written, J and J52 would both get 2, 4, 6, so each number would repeat and 1, 3, 5 would go unused. The other generator follows the same pattern with iNumero_Registro_Arquivo and iNumero_Registro_Acumulado. It needs the same reordering and its own trailer Controle_Lote, so both files produce identical output.

A test with three titles should check the following:
- the J records are numbered 1, 3, 5;
- the J52 records are numbered 2, 4, 6;
- no number repeats;
- the trailer's record total is still 8;
- its total value equals the sum of the titles' Valor_Liquido;
- its batch field matches the batch number in the header.

A one-title case pinning J=1 and J52=2 would also be useful.